The car script misbehaves in three ways. Reverse torque is clamped against the forward limit rather than the reverse one. Calling blink(true) switches the hazard blinkers off instead of on. The centre-of-mass lowering goes wrong when the car body starts rotated. Each should behave as its name and arguments suggest.

Three small bugs sit in the car script. In the torque logic, the branch that caps reverse torque compares input * maxBackTorque against maxTorque, then assigns maxBackTorque. The lower clamp uses maxBackTorque * -1, so the upper check should use maxBackTorque as well, making the bounds symmetric. The boolean blink overload ignores its argument and always sets leftBlinking and rightBlinking to false. It should set both to input, so true turns hazards on and false turns them off.

The centre-of-mass adjustment subtracts bodyBase.transform.up * lowerCenterOfMass. Rigidbody.centerOfMass is in local space, but transform.up is a world-space direction. If the body is tilted or rotated at start, the offset gets skewed, so it should use Vector3.up instead. A test should check three things. Reverse torque saturates exactly at ±maxBackTorque. blink(true) sets both flags true. The lowered CoM moves only along local Y regardless of the body's initial rotation.